In the updates Utility class, the fallback folder used by GetLogsFolder and GetInstallDownloadFolder is held in a constant with a cryptic name, jic. That makes the fallback path's role hard to see. Give it a descriptive name, with no change in behaviour.

Utility keeps a private const string, jic, set to @".\". GetLogsFolder and GetInstallDownloadFolder both start their retPath from it. Probably they return it unchanged when no better folder can be worked out. The name is unclear, so a reader has to find the declaration to learn that it is just the current-directory fallback. I'll rename it to defaultFolder and update the two spots that read it. The value stays @".\", and the control flow in both methods stays the same.

This is a private constant, so nothing outside the class can refer to it. Its uses in the file are the two return-path initialisations, and the compiler will catch any I miss. The same cleanup pass renames vague identifiers in the patch downloader UI (rect1/rect2, downloadorFile, _excep), but those are independent. There is no behaviour to test beyond confirming that the build succeeds and both methods still return ".\" when they fall back.